Several generated business-object collection classes fail to build cleanly under VB. Wherever they reach the application object as Global.App (resolving API types from interfaces, building descriptors, supplying the AddedOn default from ServerDateTime), the compiler reads Global as its root-namespace keyword rather than our type named Global. The typed key-based Fill and the typed Add also draw warnings about hiding inherited members of the same name. These classes should compile without those errors or warnings and behave exactly as they do now, since many others are generated in the same style.

Right now InitializeClass sets _List and _Item to the interface types and resolves _ListType and _ItemType through Global.App.GetAPITypeForInterface. The schema's AddedOn property takes its DefaultValue from Global.App.ServerDateTime, and the shared PropertyDescriptors method resolves the concrete API type for PersonaSecurityPersona in the same way. The trouble is that in VB, Global is a reserved word meaning the root of the namespace hierarchy. So Global.App is looked up as a top-level namespace or type named App, not as the App member of our Global type. One file even writes it as lowercase global, which the compiler treats the same way. The fix that keeps every call site meaning what it was meant to mean is to escape the identifier as [Global].App. Renaming the Global type would ripple through the whole project, and fully qualifying it would depend on namespace layout that I would rather not hard-code. Escaping changes nothing about what gets resolved.

The second problem is member hiding. The key-based Fill(PersonaCode, OrganizationId, OrganizationUnitId) resets the filter, adds the key criteria and then relies on a parameterless Fill coming from the base. Declaring it without a modifier makes VB complain that it hides an overloadable base member. Marking it Overloads states the real intent: it sits alongside the inherited Fill rather than replacing it. Add is different. It takes the typed item, calls MyBase.Add and returns Count - 1. I mark it Shadows so that the typed version is the Add seen through the collection type. MyBase.Add still reaches the base implementation inside the method, so the body works as before. One edge case needs a look: callers that currently pass a plain business object to Add through the derived type would lose that overload. That probably doesn't happen, but it is worth a search.

The same pattern appears in the sibling generated classes, including CustomerBalanceInfoList, OrderShippingSchedules and OrderBalanceEbizViewList. They should all get the identical treatment, and any other generated list using Global.App or these Fill/Add shapes probably needs it too.

Tests should confirm that the project compiles without BC errors or hiding warnings. They should also check that _ListType and _ItemType still resolve to the concrete API types, and that PropertyDescriptors still finds the static method via FlattenHierarchy. Beyond that, the key-based Fill should still call the parameterless Fill with a reset filter, and Add should still return Count - 1 after appending.